In the teacher personnel edit form, clearing the telephone, mobile phone, email, QQ or postcode box and saving has no effect: the teacher record keeps the old value. An empty box should clear that field on save, the way MSN already does. Otherwise stale contact details cannot be removed through the form.

When saving, each of these optional contact fields is checked with a test like `txtMobilePhone.Text != string.Empty`. If the box has text, it goes through its `MyValidator` check. A valid value is probably stored on `TeaUser`, and an invalid one shows "不合法！" and returns. If the box is empty, nothing happens at all, so the property keeps whatever the loaded `TeaUser` already had and the old value is written back. MSN does not have this problem because it is assigned on every save, `null` when the box is empty.

The smallest fix is to add an else branch to each of the five blocks (Telphone, MobilePhone, Email, QQ, PostCode) that sets the property to null. That keeps the existing validation flow as it is. I could rewrite each one into the MSN ternary, but validation has to run before assignment and can return early, so the else branch fits better.

One edge case stays: whitespace-only input is not empty, so it still goes to the validator. A test should load a teacher with all five fields filled, clear them, save, and check that each is null. It should also check that an invalid value still stops the save.